In the organizations endpoints, paging only takes effect when a sortBy value is supplied, so a plain filtered list ignores pageSize. Updating an organization also misbehaves: an unknown id isn't answered with 404, and a body without an id isn't handled cleanly. Listing and update should behave predictably for clients.

Right now the list action chains Skip(pageIndex * pageSize).Take(pageSize) onto SortBy inside the sortBy check. With no sortBy, the whole filtered set comes back regardless of pageSize. The fix is to keep SortBy conditional and apply Skip/Take unconditionally afterwards. totalCount is still computed before either, so it stays the full count. The same pattern sits in the frmr, medical staff post and user list actions, so they get the same split. A test should request a name filter with pageSize=1 and no sortBy, and expect exactly one item.

In the update action, the DTO is adapted to an Organization whose Id is probably empty when the body omits it. SetValues then copies that onto the tracked entity and clashes with its key. I assign the route id before copying. FindAsync can also return null, and passing that to Entry would throw, so I return NotFound instead. A test should cover a PUT without an id in the body, asserting the status the action actually returns.